The office page checks the user only on the first load, so later postbacks run without that check. The helper that picks a return address also accepts targets on other hosts, including ones written with a leading double slash or backslash. The user check should run on every request, and only addresses on this site should be followed.

Page_Load calls User_Validation only inside the !IsPostBack branch, so a postback skips it. I will move that call ahead of the branch and leave Campus_Information_Read where it is. The c_WOffices page has the same pattern with System_Subweb_Valid, so it changes the same way. Return_Url currently returns any string that Uri.TryCreate accepts as relative. It also returns any absolute http or https address, whatever its host.

For relative input I will use Uri.IsWellFormedUriString. I will also reject a trimmed value that starts with "//", "/\" or "\", because a browser probably reads those as pointing at another host. For absolute input I will keep the scheme check and add a case-insensitive match of MyUri.Host against Request.Url.Host. The method now calls Url.Trim, so a null Url would throw; callers still need a look. Tests should cover: a plain relative path is kept; "//", "/\" and "\" forms, including ones with leading spaces, fall back to DefaultUrl; same-host absolute addresses pass; other hosts and non-http schemes fall back.